The load windows don't agree on the names of the `PriorityProperty` members they pass to `SetTabPriorities`. Some use Kw/Kva/Amps, others kW/kVA/FLA, and at least one mixes styles. The load editors need to build against the enum's consistent KW/KVA/AMPS naming so each load's priority opens the matching tab again.

This window's constructor calls `SetTabPriorities` with an array of three pairs. They map `PriorityProperty.Kw`, `Kva` and `Amps` to `KWTab`, `KVATab` and `AmpsTab`, and then `SetTab` opens the tab that matches the load's priority. The other load windows spell the same members in different ways, which suggests the enum has settled on one casing and these call sites were never brought in line. I'll switch this file to `KW`, `KVA` and `AMPS` and leave the pairing of member to tab exactly as it is, so the mapping itself doesn't change.

I'm doing the rename at the call sites rather than adding aliases to the enum, because aliases would keep two spellings alive. The sibling windows get the same edit, and the window that used `FLA` also moves to `AMPS`. Any other code that refers to the old names still needs a look. A test should build each load window and check that a load with each priority opens the expected tab.